The correlation service still tests for an `unchanged` member of `objectChangeType`, while the rest of the codebase is settling on one canonical set of change-type names such as `none`, `created`, `modified`, `deleted` and `undeleted`. Parent delete/undelete correlation checks the child record against `unchanged`, and the previous-checkpoint lookup filters on `unchanged` as well. These checks need to use the canonical "no change" value. Otherwise they disagree with the rest of the system on what an untouched record is, and correlation of deleted or undeleted parents with their linked children stops matching consistently.

In the correlation service, the parent-delete and parent-undelete paths pair a record whose `ChangeType` is `deleted` or `undeleted` with its counterpart, which has to be an `unchanged` record that has links. Each check is symmetric and runs for left/right and right/left. Further down, the lookup of prior change records builds an OData-style filter on `checkPointId`, `originalId` with single quotes doubled, and `changeType eq '{objectChangeType.unchanged}'`. Other places use aliases such as `notSpecified`, `None`, `Unknown`, `updated`, `added`, `Delete` and `undelete`, and those are being folded into one set of names. For "no change", the chosen name is `none`.

Because the canonical name is `none`, I am swapping `unchanged` for `none` in all three places here. Keeping a separate alias would leave two spellings for the same meaning. The filter case matters most. There the enum is turned into a string inside the query, so the stored `changeType` value has to serialize as "none". If stored records still say "unchanged", the search probably returns nothing and no correlation happens. I need to confirm how the enum serializes and whether existing change records need migrating. The same applies to the other `Get("changeType", ...)` defaults that now fall back to `none`.

Any remaining references to the old names elsewhere still need to be switched. A test should check that a deleted left record paired with a linked `none` right record, and the mirror case, get picked as parent and child. It should check that records with no links are not picked. It should also check that the built filter contains `changeType eq 'none'` and still escapes quotes in `originalId`.